The numeric edit control clamps every value to MinValue and MaxValue, whatever validation rule is selected. Both bounds default to 0, so a control using any rule other than BetweenMinAndMax stores every value as 0 unless someone sets bounds it was never meant to use. The bounds should constrain the value only when the rule is BetweenMinAndMax. Under other rules, the value set should pass through unclamped. The documentation for the bounds and for the value property should say that they apply only under that rule, so users are not misled.

The value setter compares the incoming value with maxValue first, then with minValue, and replaces it with whichever bound it crosses. The test does not look at this.rule at all. Since minValue and maxValue both start at 0.0, any positive value becomes 0 and any negative value becomes 0 by default. The old comment even says that every value is stored as 0 until the bounds are set. That works for BetweenMinAndMax, but the control has a rule field of type NumericValidationRule, and the other rules probably have nothing to do with a min/max range. Clamping under those rules quietly destroys the user's input.

I could give the bounds wide defaults such as double.MinValue and double.MaxValue, so clamping rarely bites. But that still mixes range clamping into rules that don't ask for it, and it changes defaults that serialized designer values may depend on. The cleaner fix is to make the clamp depend on the rule. Both branches of the setter get the condition this.rule == NumericValidationRule.BetweenMinAndMax. Otherwise the value falls through to whatever the setter already does when no bound is crossed, probably keeping it as is. That path is not altered, but I still need to check what it does. I am keeping the existing inclusive semantics and the max-first ordering, so max still wins when min exceeds max under the range rule.

The XML docs for minValue, maxValue, MaxValue and MinValue, and the remarks on the value property, need the same qualification: they apply under the BetweenMinAndMax rule. That includes the note about empty or zero input showing the minimum value. I also need to look at how the formatting and display code uses minValue for empty or zero input under other rules. If it uses it regardless of rule, the remark and the behaviour would disagree.

Tests should cover the range rule with min 0 and max 10: 12.5 becomes 10 and -3 becomes 0. They should also cover inclusive equality at each bound, and confirm that max wins when min is greater than max. Under a different rule, with default bounds, setting 12.5 or -3 should keep those values rather than collapsing to 0. Switching the rule after setting values is worth one check, to confirm that clamping happens at set time only.